On the group topic page, several user-supplied values go straight into the HTML without escaping: the group name, the topic title (including the pinned "置顶：" variant), the quoted-reply tip, and the poster's user name in the author link, avatar alt text and the reply button. If any of these contain characters such as <, > or quotes, the page breaks or renders them as markup instead of plain text. An apostrophe in a user name also breaks the reply button's click handler. These values should always display exactly as typed, and reply bodies should keep their intended formatting.

Today the page builds most of its markup by string concatenation and assigns it through InnerHtml. Span_GroupName.InnerHtml gets GroupModel.GroupName as-is, and H_TopicName.InnerHtml gets gdmodel.Topic, with or without the "置顶：" prefix depending on TopNum. The browser title, ptitle, goes through InnerText, so it already shows the topic literally. The trouble is the two InnerHtml assignments and the hand-built reply blocks. In those blocks getReplay wraps ReplyTack in a div with class "tip", and the reply row puts UserName into three places: an img alt attribute, the text of the author link, and a single-quoted JavaScript string inside the onclick of the reply button.

The cause is the same everywhere: free text that users control is treated as markup. The fix is to HTML-encode each value at the point where it enters the string. The file already relies on Input.HtmlEncode and Input.HtmlDecode, so I will use that helper rather than bring in another one. Switching the controls to InnerText would handle the two headings, but not the concatenated reply fragments. Encoding at each insertion point keeps one approach for the whole page. The pinned branch must encode only the topic, not the "置顶：" prefix, which is fixed text.

The onclick argument needs two layers, because it sits inside a JavaScript string that is itself inside an HTML attribute. First I escape it as a JavaScript string with System.Web.HttpUtility.JavaScriptStringEncode, so a quote or backslash in a name cannot end the literal. Then I HTML-encode the result, so the attribute's double quotes stay intact. The order matters. The browser decodes the attribute before running the script, so the JavaScript escaping has to be the inner layer. UserName is passed around as an object here, so I call ToString() before encoding, as the existing author-link code already does.

The reply body needs a different treatment. It is stored encoded, and the page currently decodes it and passes it to Input.Htmls. I want to use Input.ToHtml instead, which is probably the helper meant to turn stored reply text into display markup with its intended formatting. I still need to check what each of these two helpers does before relying on the switch. I will keep the HtmlDecode call in front so the stored form is read the same way as now.

There are some edge cases. ReplyTack is only used when it is not DBNull, and that check stays in place. An empty user name should encode to an empty string. A name that contains both an apostrophe and an ampersand checks that the two layers are applied in the right order. Topics and group names made of CJK text must come through unchanged, since encoding should only touch markup-significant characters. Nothing outside this file has to change for the page to work. I should still check whether other group pages render the same fields and need the same treatment.

A test should render the page with a group name, a topic (both pinned and normal), a reply-tack and a user name that each contain <, >, & and quotes. It should then confirm they appear as literal text in the heading, tip, link text and alt attribute. For the reply button, it should check that a name containing an apostrophe still opens the reply form and passes the exact name to ReplyDis. Finally, it should render a reply body with ordinary line breaks and formatting, and confirm it looks as intended through ToHtml.